No test covers what a sync client does when the data server it is set up to deliver to cannot be reached. Only the successful path, where data arrives at the data server, is exercised. The wanted behaviour for the unreachable case: the client finishes its cycle, reports that cycle as unsuccessful through its `EndCycle` event with itself as the sender, stays offline but still running, keeps reporting its client role, and shuts down cleanly on `Stop`. The sender matters because whoever handles the cycle end asks the sender for its role.

The existing tests go through the full fixture. They start the services, push a change and poll the data server database with `WaitFor` until a row such as the ART entry appears. That proves the happy path. Nothing checks what `MPDataServerClient` does when the remote end refuses the connection, and that is the situation a misconfigured or down data server produces in the field.

The part I most want to pin is how the cycle end is reported. A consumer of `EndCycle` (its name is unclear to me) asks the sender for its role type. So the client has to raise the event with itself as the sender, not pass through whatever inner pump object produced it. If it relays the inner sender, that role lookup goes to the wrong object. I also want to confirm that a failed cycle does not tear the client down: it should report `IsOnline` false while `IsRunning` stays true, so the next cycle can still happen.

Rather than build the whole service, I drive the client directly. I initialise `FileSettings` from Center.xml and point it at the PostgreSQL center database using the `DataSyncFixture` credentials. I then hand `Run` a Hashtable holding the same keys the pump parameter loader supplies. That includes `RoleType.Client`, `SystemType.Ether`, one reconnect attempt, one-second ping and error times and a 5000 ms reply timeout. For the server location I use a loopback port with nothing listening on it. An unroutable address would only give a slow timeout, while a closed local port is refused at once. `DataServerFixture.FreePort` already finds such a port, but it is private static, so it has to become public. There is a small chance something binds that port between the lookup and the connect. I accept that.

The event handler runs on the client's own thread, so any assert that fails inside it would be lost. The handler therefore only records the sender and the args and sets a `ManualResetEvent`. The test thread waits on that event with a 30-second bound and does all the asserting. `Stop` goes in a finally block so a failed assertion does not leave pump threads running into other tests. After the finally block I check that `IsRunning` is false, to prove the stop actually took effect.

The test should pin six things: the cycle ends within the bound; the sender is the very same client instance, checked by reference; `IsSuccessful` is false; the client is offline but still running; `GetRoleType` still returns `RoleType.Client`; and the client stops running after `Stop`. If production code currently relays the wrong sender or stops itself on failure, this test should expose it, and that code will need a look.